When a page image is served from the cache in the web viewer, a page that has a rotation applied gets reported dimensions as if it were rotated a second time, so width and height can come out swapped. The cached dimensions should match the cached bytes, which are already rotated.

On the cache path, both where a cached image is reopened to fill ImageWidth, ImageHeight, RawWidth and RawHeight, and where the stream is reloaded with Image.FromStream, the code calls PrepareImage on the image it just loaded. PrepareImage probably applies _rotation while working out those dimensions. The cached bytes were stored after rotation, though, so measuring them applies the rotation again, and a 90 or 270 degree page ends up with its width and height swapped.

I don't want to add a rotation parameter to PrepareImage, because that would touch every fresh-render caller. Instead I'll add a small helper. It saves _rotation, sets it to 0, calls PrepareImage, and restores the old value in a finally block so an exception can't leave the field zeroed. Both cache call sites then use that helper. A test should load a rotated page twice, fresh and then from the cache, and check that both report the same dimensions.